Static state in ComponentController, such as the offer-wall switch, is not reset between in-process game runs. A run where the status service turns the offer wall on leaves it on for later tests, so results depend on test order. Each run should start with ComponentController's statics at their initial values.

At module initialization, Snapshot collects every mutable static field from the types in MainClass's assembly that is a value type, a string or a delegate, and records its starting value. Delegates are recorded as null. Presumably InProcess puts these back so each run starts fresh. ComponentController's fields never make that list, so it probably lives in another assembly. Its flags, like IsOn_OfferWall, therefore carry over from one run to the next. That matters more now: the purchase test no longer sets the flag by hand and lets the status service switch the offer wall on during the run.

I add ComponentController to the list of scanned types by itself. I do not scan its whole assembly, which would probably pull in many unrelated statics. The same field filters apply, so constants and readonly fields stay out. If ComponentController turns out to be in MainClass's assembly after all, its fields appear twice, and restoring them twice is harmless. A test should turn the offer wall on in one run, then open a new run and check that IsOn_OfferWall is back at its initial value.